The tool search list of the shortcut window comes up empty or incomplete, because the list of tools it reads holds one list per tool group rather than the tools themselves. Every tool of every group should be listed with its group, name and hotkey.

Right now AllTools hands a single ArrayList to graphicWindow.RetrieveAllTools and returns it as if it held tools. RetrieveAllTools, however, fills it with one list per group. The filling loop casts each element with "as ShortCutOperation", so it probably gets null for every element and adds no entry of the form "groupName > toolName  hotkey". The fix belongs in AllTools, not in each caller. It collects the group lists and then flattens them into one tool list with AddRange, so every caller keeps receiving plain tools. I'd rather not change what RetrieveAllTools returns, because other code may depend on the grouping. An empty group simply adds nothing.

While I'm here, I wrap the filling of listBxNames in BeginUpdate/EndUpdate. With every group's tools now present, the box would otherwise repaint once per added item. A test should open the search and check that tools from at least two different groups appear in the "group > tool" format, with the hotkey appended only when one is set.